A calendar template keeps the days to skip and the days to leave out as packed integers: PreskocitDenVTydnu and VynechatDenVTydnu. Each bit stands for one day of the week, and one more bit stands for a public holiday. Right now a caller can only see the raw number. A grid, report or test that wants to know "is Sunday skipped?" or "are holidays left out?" has to do the bit arithmetic itself, and may get the bit order wrong. The template should answer these per-day questions directly, as read-only yes/no values for each weekday and for holidays, on both settings.

Today SablonaKalendare exposes preskocitDenVTydnu and vynechatDenVTydnu only as plain int properties with change notification. The meaning of the bits lives nowhere in this class. The new day-checker control in the AttendanceWin side documents the convention as bit 0 Monday through bit 6 Sunday, with bit 7 for holiday. Anyone reading the template has to repeat that mask logic. I want the template itself to state the convention once and offer a named boolean for each of the eight bits, on both fields.

I considered one method that takes a day index. But named properties can bind directly to grid columns and read clearly in tests, and a shared private static helper, JeDen, keeps the sixteen getters one-liners. The helper just tests (dny & (1 << bit)) != 0. That is the same rule the checker control uses when it unpacks EditValue, so the two stay consistent. The properties are read-only and derived, so they get no setters. I leave the existing ints as the single source of truth, with their setters and PropertyChanged calls unchanged. One gap remains: the int setters raise only "PreskocitDenVTydnu" or "VynechatDenVTydnu". A view bound to a derived property such as PreskocitNedeli would not refresh when the int changes. Whether anything binds these live still needs a look; the uses I expect are reads after load.

Edge cases are few. Bits above 7 are ignored. Zero means every property is false. Nothing stops the same day from being set in both fields; the checker control's ValueCheckChange clears days the partner control already has, but the template does not enforce that. A test should build a template with PreskocitDenVTydnu = 1 | 64 and VynechatDenVTydnu = 128. It should then assert that PreskocitPondeli and PreskocitNedeli are true while PreskocitUtery is false, and that VynechatSvatek is true while VynechatPondeli is false. This fixes both ends of the week and the holiday bit.